GameController carries fallback code that shouldn't be there. At startup it fills in the sign-in panel and the first-start component through the ad manager and a name-based lookup of "Canvas". It also has its own recursive child search that duplicates what Unity already offers. I want both references to come only from what is assigned on the component, and model setup to use the engine's standard lookup, with the car collider and mesh found exactly as today.

In Start, if qianDaoPanel is unset, GameController reaches into MrAdManager.Instance.qiandaoScript to borrow its panel. It calls GameObject.Find("Canvas") and, if firstStart is unset, walks that hierarchy for a FirstStart. This couples the controller to the ad manager's internals and to an object name, and it hides wiring mistakes in the scene. I'm dropping both fallbacks so the fields depend only on their serialized assignment. I still need to check that qianDaoPanel and firstStart are actually assigned on the GameController in the scene, and that every later use of them copes with a null. Otherwise, removing the fallback turns a silent recovery into a NullReferenceException.

The private FindInChildren<T> checks the transform itself and then recurses into children in order, whatever their active state. Unity's GetComponentInChildren<T>(true) covers the same ground: it includes the object itself and includes inactive children. So I can use it for the BoxCollider on the model and the MeshRenderer under that box. With the Start calls gone, those are the helper's only callers, so the helper can be deleted. The carBox fallback to model.transform when no mesh is found stays as it is.

Testing should load each car model, including ones whose collider or mesh sits on an inactive child. It should confirm that carBox resolves to the same transform as before, and that startup works with the two panel fields assigned in the inspector.